Several UI test classes each carry their own copy of the same helpers. One walks a page's logical element tree, variously named Alle or Nachfahren. One fetches the gateway's "/test/gehalten" record as JSON. The app's database path is also hand-built from the test environment's data folder in more than one place. The copies have already drifted apart in name and in detail, for example in whether the HttpClient is disposed. I want these shared once on the test environment so every test class uses one definition. Nothing a test asserts should change.

This test class defines two private helpers at the bottom. Alle(Element) returns the element itself and then, recursively, everything under its LogicalChildren. Gehalten() opens an HttpClient in a using block, GETs FENTETOR_GATEWAY + "/test/gehalten" and parses the result as a JObject. The class also builds the SQLite path itself, as Path.Combine(u.Datenordner, "Documents", "FentetorApp2.db3"). Other test classes repeat the same pieces. One has its own Alle and a one-line Gehalten that never disposes its HttpClient, and also builds the path the same way. Others call the tree walker Nachfahren. So the same knowledge lives in several places under two names, which is how it drifted.

The natural owner is Umgebung, the environment object every test already receives as u. It knows the data folder, so it can expose the database file as a property, Datenbankdatei, and Datenbank(u) and the other class's Db helper just open that. The tree walk and the gateway fetch don't depend on a particular environment instance, so I'll make them static on Umgebung: Umgebung.Nachfahren(element) and Umgebung.Gehalten(). I'll pick Nachfahren as the shared name because part of the code already uses it, and it says what it returns, descendants. A common base class for the tests would also work. But some test classes already have their own structure, and a static call on Umgebung needs no inheritance change, so I prefer it.

The behaviour has to stay identical. The walk must still include the starting element itself and visit each node once, because callers like Nachfahren(seite).OfType<CarouselViewControl>() or the Button lookups would break with Single() if nodes were visited twice. It follows LogicalChildren, not visual children. So the ItemTemplate.CreateContent() case, where a fresh View is walked after setting its BindingContext, must keep working on a detached element. Gehalten should keep reading the gateway address from FENTETOR_GATEWAY at call time. Keeping the using-disposed HttpClient from this file is the better of the two variants. Every call site in the lambdas passed to u.Host.Auf runs on the host's UI thread as before, and only the call target changes.

Besides this file, every other test class with its own copy needs the same treatment. That covers the one with Alle and Db, and the ones calling a bare Nachfahren, which probably was a local helper there too and should be deleted. Ausfall in that other class stays local since only it uses it. After removing Gehalten and Alle here, the usings for HttpClient, JObject and perhaps IEnumerable may become unused. JTokenType is still used, so Newtonsoft.Json.Linq stays. Path may still be needed elsewhere in the file, so I'll check before trimming imports.

Edge cases are few. If FENTETOR_GATEWAY is unset, the URL becomes just the path, as it does today, so failures look the same. Umgebung.Datenbankdatei must give exactly Documents/FentetorApp2.db3 under Datenordner. If it didn't, tests like the one that shifts VonInstant/BisInstant or queries Zeitbuchung Uuids would silently open an empty new database, since SQLiteConnection creates missing files.

For verification, the existing UI tests are the tests. They should pass unchanged. The assertions on four member tiles, the server-held zeitbuchungen matching local Uuids, and the carousel Position all exercise the shared helpers. A small unit check on Nachfahren, covering root included and order preserved across a nested layout, would pin the contract down cheaply.